The club job tests are fragile. They find a home menu item's tile by counting a fixed three lines up from its name. The notices tile can now show an unread count under its icon, and that extra label shifts the offset, so the wrong line gets tapped. The tile lookup is also wanted by other test classes that run on phones of their own.

The Contact test reaches into the live page tree to read the map pin, when it should check what the screen shows. The settings-language test flips a global single-organisation setting on the shared phone, which can disturb other tests. It belongs with the tests for single-organisation builds instead.

Today `Open` parses the line number of `label "<item>"` from the home dump and taps three lines above it. That assumes each tile is an image, then an icon, then the name. When a tile carries an unread count, there is one more label between the tappable line and the name. The fixed offset then lands on a non-tappable line. The tests only pass while every count is zero or hidden.

I want to stop counting and instead find the tile by what it is. I'll find the line that ends with the item's label, then walk upward to the nearest line whose trimmed text ends in ". tappable", and return the number before the first dot. Walking upward rather than downward matters, because the tappable container comes before its children in the dump. If nothing matches, it returns an empty string. The tap then fails loudly rather than hitting a wrong element. I'll make this `Tile` public and static so the account tests, which build their own phones, can reuse it instead of copying the offset logic. Their unread-count check probably relies on the same idea: the count label sits between the tappable line and the name.

The Contact test casts `Window.Page` through `NavigationPage` and `ContentPage` on the UI loop to get the `Map`. That ties the test to the page's layout. I'd rather assert on the dump text, `pin "Riverside Rovers FC" "1 River Road, Riverside"`. The screen dump probably has to start printing map pins with their label and address for this to work, and I still need to look at how the dumper renders maps.

The language test sets `GarmeRen.AppSettings.SingleOrganisationId` to "101" and resets it in a `finally`. While it runs, any other test sharing the phone sees a single-organisation app. I'll drop it here and cover the same job in a custom-app test that starts its own phone as a single-organisation build. That test should pin down that the gear opens `SettingsPage`, that picking Français returns to the home page, and that reopening settings shows "Français".